The repair room scripts have method names that hide what the methods do. `nextscene` does not change scenes; it slides the tools into place. `Nextttol`, `Nextttol1` and `Nextttol2` are typos. `mudfunctionsss` and `addddd` say almost nothing. These names appear in all four rooms, so anyone reading or editing the tool sequence has to trace each call to learn its purpose.

I want every method named for what it does, spelled consistently, and matching across the rooms. Gameplay must not change: button pop-ins, tool slide-in, tool unlocking, mud removal and the next-button arrow should all work as they do now.

In `Room_4Repair`, the last button's scale tween fires `nextscene` through iTween's `oncomplete`, with `oncompletetarget` set to this object. That method does not load anything. It moves Tool1 to Tool4 into their rest positions with staggered delays, and only Tool4's tween goes on to call `adddrag`. After each tool is used, the stars play and `Invoke("Nextttol", 1f)` adds `DDrag` and `ScaleBtnEffect12` to Tool2 after a one-second wait. `Nextttol1` and `Nextttol2` do the same for Tool3 and Tool4. `mudfunctionsss` is public and has no flag gate. It removes Tool3's `DDrag`, stops `BrushSound1`, plays the stars and queues the Tool4 unlock. `Nextbtn` slides `Next_Button` in, and its `oncomplete`, `addddd`, attaches `FrontArrowEffect`. Rooms 1 to 3 use the same names for the same chain.

The difficulty is that every link in this chain is called by a string. iTween delivers `oncomplete` by message name, and `Invoke` looks methods up by name. The compiler will not report a renamed method whose string was left behind. The chain would just stop: tools would never slide in, or the next tool would never unlock. So I rename each method and the string that calls it together, in every room, and check that each pair matches exactly. The new names are `movetoolsin`, `NextTool`, `NextTool1`, `NextTool2`, `mudremoverfunction` and `addarrow`. `mudremoverfunction` sits beside the existing web remover methods, so the three removers read as a set.

The four room scripts are near copies, which suggests pulling them into a shared base class or helper. I am not doing that here. It would change behaviour surfaces and make this rename much harder to review, and the goal is clearer names with identical behaviour. I also keep the string-literal style the files already use rather than changing how calls are dispatched. The names stay the same across all four rooms so the rooms stay easy to compare.

The riskiest name is `mudfunctionsss`, because it is public. Something outside these classes probably calls it, most likely the drag or brush logic when Tool3 finishes on the mud. That could be a direct C# call, which the compiler will flag, or a `SendMessage`, an inspector-wired event or an animation event, which it will not. I need to search the whole project for the old string, including scenes and prefabs, and update every caller. I will do the same search for `nextscene` and the other old names in case anything else sends them. Comments that name the old methods also need updating, such as the Room_3 note about which methods reuse the rest positions. Otherwise the comments point at methods that no longer exist.

Timing, positions, delays and the missing flag gate on the mud method all stay as they are. Only names and the comments that mention them change. That means any fault found afterwards is a missed string, not a behaviour change.

For testing, a play-mode check in each room should confirm that after the button pop-ins finish, the tools reach their rest positions and Tool1 becomes draggable. Clearing each tool in turn should give the next one `DDrag` after the one-second wait, and `Next_Button` should end up with `FrontArrowEffect` once its move completes. The console should show no missing-receiver messages from iTween. A cheap guard against future drift is an edit-mode test that reflects over each room component and asserts that every name passed to `Invoke` or `oncomplete` resolves to a method on that component.